Comparing JF_FileDef_cls with == currently returns false when both operands are null, and even when an object is compared with itself, if its file info is missing. This breaks null checks and self-comparison. Null == null and identical references should be equal, while a single null operand should still compare unequal.

Right now operator == does everything inside a try block. It compares size and last write time, and it relies on the catch to return false whenever something is null. So fd == null is false even when fd is null, and an instance whose FileInfo_Obj is null is not equal to itself. The existing comment even says so. That makes "x == null" useless as a null test and violates reflexivity. The operator != just negates ==, so it inherits the same problem.

I'll add a ReferenceEquals short-circuit before the try. It returns true when both references are the same, which covers both-null. It returns false when exactly one side is null. I use ReferenceEquals and not ==, because == would recurse into this operator. Two distinct instances with a null FileInfo_Obj still throw and return false. The comments in == and != need updating to match. Tests should cover null==null, x==x with a missing file, x==null, and the != counterparts.